In the replication data access code, the two places that load and then sync reference data use the locals refTable2 and refTable3 for the category table and the trax-type table. The numbered names say nothing about which table each variable holds, so readers have to check the declared type every time. Maintainers want these locals named after what they hold, in both the fill path and the sync path, so the code reads clearly. Behaviour must stay exactly the same.

Both methods follow the same sequence. First a refTable is created and used. Then a ReferenceCategoryTable goes into refTable2 and a ReferenceTraxTypeTable goes into refTable3. Each one gets the shared transaction tn and is then filled with FillSet(ds, null, pKeyMapping) in the first method, or has SetReplicate called and is then synced with Sync(ds, pKeyMapping) in the second. After that, tn.Commit() runs. The numbered suffixes only reflect the order the tables were added. They hide which table each local is, and that hurts most when the only visible difference between two blocks is the type on the declaring line.

I'm renaming refTable2 to categoryTable and refTable3 to traxTypeTable in both methods, keeping the names the same in each so the fill and sync blocks still mirror each other. The first refTable keeps its name. It is the primary reference table, so the generic name still fits it. Renaming it too would touch more lines without making things much clearer. I thought about pulling the three repeated create/assign/call blocks into a helper. I'm not doing that here because it would change the structure, and the aim is only to make the code easier to read.

These are method-local variables. The rename can't affect anything outside each method, and the order of calls, the shared transaction and the arguments all stay as they are. Within each method, I need to make sure the new names don't collide with any other local or field already in scope. No new tests are needed. The existing replication fill and sync tests, if there are any, should pass without changes, and a compile check confirms that every use was renamed.